In the property inspector, the Parameters section keeps showing the first model's parameters after the selection changes to another model. Switching models should show the new model's parameters, whether the section is already open or gets opened later, so users never act on stale data.

Right now, when a new model view model arrives, the code subscribes to its PropertyChanged, stores the model, and populates Variables right away. Parameters are loaded lazily by the expand handler, which runs PopulateParameters only while parameterLoadRequired is set and clears the flag first. Nothing sets the flag again when the model changes. As the existing comment says, later expands never reload, so the parameter inspector stays on whatever model was loaded first.

My fix is to set parameterLoadRequired to true whenever the model is assigned. If ParametersExpander.IsExpanded is already true, no expand event will fire, so I clear the flag and call PopulateParameters(model) straight away. Otherwise I leave the flag set so the next expand does the load. Eager loading on every selection would drop the lazy behaviour the Variables comment points to, so I am keeping it lazy. I also need to update the comment in the expand handler so it says reloads happen after a model change. A test should cover both paths: collapsed then expanded after a switch, and already expanded during a switch. It should also check that expanding a second time without a model change does not populate again. A null model still needs a look, because PopulateParameters would receive null.